When a folder is permanently deleted from the trash, only the folder's own entry leaves the command table. Its items stay registered, so their ids still resolve to nodes that should be gone. Dropping a folder should also remove everything it contains.

Right now table_Remove only drops the entry keyed by item.NO from the table dictionary. When the item is a CmdFolder, every command under it keeps its table entry. The resolver can then probably still find those children by id after the folder itself is gone. I'll make table_Remove check whether the item is a CmdFolder and, if so, call itself on each entry in folder.Items. Recursion covers folders nested inside folders. I'm also wrapping both the Add and the Remove on table in a lock on the dictionary, since it is shared state and isn't thread-safe. The recursive calls take the lock one item at a time, and each removes only its own key, so no lock is held across the walk.

One point still needs a look: whether anything removes the children from folder.Items while this loop runs over it. If it does, the enumeration would break. The test should create a sub-node inside a folder and call Delete twice, once to trash the folder and once to drop it. After that, GetNodeById must return null for both the folder and the sub-node.